After File > Open stream... connects to the storage server whose address the user types, opening a setup file afterwards should show that server's live data. Today the connection appears to succeed, but the setup opened next probably does not become a live view of the chosen server; it may fall back to another mode or to the StorageServerAddress setting. Opening a setup after choosing a stream should keep that connection and show the live stream.

ConnectToServer closes any existing storage connection, builds a new StorageServerClient for the given url and configures it. It does not touch _useStorageServer or _recordingType. Those flags probably decide how the next opened setup gets its data. If they still hold values from earlier, such as file playback or a non-legacy recording type, the setup likely takes another path. It may drop the client we just made or never register as a viewer. So the connection exists but goes unused.

The fix I favour is to set _useStorageServer to true and _recordingType to RecordingType.Legacy inside ConnectToServer, right after CloseStorageConnection. Connecting then fully states "we are streaming from this server." Doing it in the dialog handler instead would leave any other caller of ConnectToServer in the same broken state. I still need to check that Legacy is the recording type the live-view path expects, and that CloseStorageConnection does not reset these flags after I set them.

The current test starts its server on 127.0.0.1, which is also the StorageServerAddress setting. That means it cannot tell the typed address apart from the default. I will run the server on 127.0.0.2 and type that into the dialog's text box. After the client connects, the test opens a setup.hsf placed next to a recording with a camera. It then waits for the server to log "received SetIDAsViewer" and asserts that "client left" never appears, which proves the setup reused the entered connection instead of replacing it.